GRezimObjEnum has accumulated many names for the same three save modes: Automatic, Auto, AUTO, RW_AUTO, Nezjistit, Start and more for "decide by existence"; EdWin, OverWrite and Update for update; GRezimInsert, Insert and NovyRezim for insert. Callers can't tell which value a given class expects. Each class should accept one consistent set of save-mode values.

In this class the DbSave logic runs TrimValues. If Rezim is Automatic, it checks DbTestExists on the primary key (ixs_prr, ixs_tip). It switches to EdWin when the row exists and to GRezimInsert when it doesn't. It then treats GRezimInsert as the insert path. Other classes do the same thing with different members: Auto, Unspecified, InsertOrUpdate, Nezjistit, AutomatickyRezim, and Start, which decides by ixs_ssa.HasValue() rather than by existence. The enum has grown a per-class synonym for each role, and that is the cause of the confusion.

I'm settling on three lowercase members: save, insert and update. Each class gets those names, with its own decision logic left as it is. Adding aliases would keep the ambiguity, so I'm not doing that. Here, only Automatic, EdWin and GRezimInsert map over. The DbTestExists decision and the v_insert flag keep their meaning.

Every caller of DbSave and every comparison against the old members has to move too. That includes the EditInsert, Editovat/Novy and Add users, so the enum probably loses the old members entirely.

A test should cover three cases. save on an existing key ends as update. save on a new key ends as insert. Explicit insert sets v_insert.